The test scenes we build in code don't match the real game closely enough. The splash logo and the loading screen's level-name text are not placed under a Canvas, so they sit outside the UI hierarchy they belong to. The air gun's bullet prefab is not on the player-bullets layer, so anything that tells the player's ball apart by layer treats it wrongly. Stopped sound loops also pile up. Scenes should mirror the real hierarchy and layers, so that tests exercise the same behaviour players see and long runs don't collect dead audio objects.

Today the scene builder makes the splash "Logo" as a root object and adds an Image to it. In the loading screen it creates "Canvas" with the LoadingScreen component, then makes "Level Name" as a separate root object and assigns its Text to levelNameText. UI components outside a Canvas are not how the real scenes are laid out. So I'll pass a parent to Make: the logo goes under a freshly made Canvas, and I'll hold the loading screen's canvas in a local so the level-name text can be parented to it. The comment on Managers claims every scene holds them, but the splash registers none, so I'll correct it to say every scene after the splash.

The AirBall prefab from EngineHost.Prefab keeps the default layer. I'll set it to LayerMask.NameToLayer("PlayerBullets") before adding its collider and Rigidbody. Code that filters by layer, probably the air trigger recognising the player's ball, can then react the way it does in the game. NameToLayer returns -1 for an unknown name, so I still need to check that the layer is defined in the test host. The air trigger test should then show the player's ball replaced by the trigger's own copy: the gun's current bullet is null, isAirBallAirbone is false, and the door opens with an AirBullet resting at the trigger.

The other cleanup is separate. SoundManager will keep track of the loops it starts and destroy each one's object once it has stopped, just as one-shots are cleaned up. A test can then check that an idle dynamo leaves at most a couple of "Dynamo_loop" sources around. I'll also make soundNames private and drop the unused System import. Before that I'll confirm that no other file reads Scenes.soundNames and that nothing here names a System type.